When the specific DIFAL rate applies, the ICMS‑ST base is divided by the gap between the destination rate and the line's ICMS rate. If the destination rate is not above the line's rate, that gap is zero or negative. The result is a division error or a wrong base. The branch should only apply when the destination rate really exceeds the line's rate.

Right now, once the earlier branch does not match and DIFAL_Aliquota_Especifica is positive, the code enters the specific‑DIFAL branch unconditionally. It computes dICMS_dif as dICMS_Aliquota_ICMS_Uf_Dest minus dICMS and scales the base by the specific rate over that difference. Nothing guarantees the destination rate is larger. Equal rates make the divisor zero. A lower destination rate flips the sign of the base. I could test dICMS_dif inside the branch, or clamp it. But the other tax calculators get the same fix as a comparison in the else‑if itself, for example MyIE > myFCP and taxa_destino_ST > taxa_interestadual_simples. Keeping the same shape here means every calculator agrees on when this branch is reachable.

With the guard, a non‑positive difference skips the branch. The base then keeps its value from before this else‑if chain. Tests should cover three cases. Destination above origin still gives specific × base / difference. Equal rates no longer throw a divide-by-zero. A destination below origin does not produce a negative base.